A voice switch tag in the text, such as ＜音声：：name＞, is dropped, and the text is still read by the voice that setting.SAPIName names. Mixed-language scripts cannot change voices per piece. The voice that a tag names should read the tagged text. With no tag, the setting's voice stays in use.

Right now the MS voices Synth looks up the voice only by setting.SAPIName. It strips every SVChange tag with a Regex.Replace on tags.SVChange.TagRegex and never reads the tag's value. So the tag does nothing except disappear. My fix is to match tags.SVChange.ValueRegex against the tagged text first. If it matches, I take the VoiceTags.ValueGroupName group as the key into Voices; if not, I fall back to setting.SAPIName. The rest of the flow still needs the resolved voice. ReplaceWords uses voice.Language, so dictionary words follow the tagged voice's language, and the synth is picked by which one contains that voice. Regex.Match takes only the first tag, so a later tag in the same text has no effect. An unknown tagged name throws, the same way an unknown setting name does.

The test builds a VoiceControl whose setting names the Japanese voice. It then checks that "＜音声：：…(en-US)＞Hello" gives the same WaveBuffer as plain "Hello" read with an en-US setting. This shows that the tag picks the voice and that the tag itself is not spoken.